On Android, when a page in the app's web view calls alert or confirm, the user does not get the app's own dialog, and the page cannot learn which button was tapped. The page also cannot ask for the app version. Pages rely on both.

The "WebChromeClient" mapping currently configures the web view through handler.PlatformView on every line. It enables mixed content, geolocation, JavaScript and window opening, then attaches MyWebChromeClient. Routing page dialogs and the version query through the app needs further changes elsewhere, probably in MyWebChromeClient and in how the platform view is created. After those changes, I expect the static type of PlatformView here may no longer expose the Android WebView members directly. So I cast once to Android.Webkit.WebView into a local and use it for every setting. Casting at each call would repeat the same cast five times. The settings and the handler passed to MyWebChromeClient do not change.

The cast throws if the platform view is ever something other than an Android WebView. That still needs a look wherever the view is constructed.

The test should pin down several things:
- Confirm shows its message with 确定 and 取消.
- Cancelling closes the dialog and the page receives "已取消"; confirming gives "已确定".
- Alert shows only 确定.
- The page receives the version text "版本 1.0.0".